On the scorecard grid, a press of the mouse has no way to tell whether the row under it belongs to the home team, the visitors, or neither. Only team member and substitute rows should start a drag or take a drop. Headers, totals and blank rows must stay inert so a stray drag cannot reorder or damage the card.

The grid lays out home rows at RowH(i) and visitor rows at RowV(i), and each index runs over TeamNum starters plus Substitutes. Both the mouse-down handler and DGH_DragDrop need to know which side a row is on before they move anything. I want one small function that loops i from 1 to TeamNum + Substitutes. It returns 1 on a RowH match, 2 on a RowV match and 0 for any other row. A zero then means "nothing here", and the caller can simply exit. The side number also lets the caller choose between RowH(TeamNum) and RowV(TeamNum) when it decides whether a row is a starter, as the forfeit check does.

I loop over the row arrays instead of comparing the row against a start and an end index. The layout may have gaps, and the arrays are the source of truth. A test should pin three things: every home row maps to 1, every visitor row maps to 2, and header or total rows map to 0, substitute rows included on both sides.